When the example runs against a fresh database with no categories, the category lists it prints come out empty, which makes the walkthrough uninformative. On an empty store it should create a default set of categories first and report what it created, so later output has real data.

Right now the example waits for startup, calls AppRestore, prints the licence state, budget and currency conversion, and only afterwards grabs logic.CategoryController to build the dictionary of Incomes and the other lists. If nothing has been created yet, every list in that dictionary is empty. The controller already exposes GetAllWithoutSubcategories, AutocreateCategories and GetAutocreatedCategoriesDescription, so the example can seed data itself rather than depending on someone preparing it by hand.

I'll move the categories variable up to just after AppRestore and check GetAllWithoutSubcategories().Count == 0 there. Counting only top-level categories is enough, because an existing user store will have at least one top-level category. If the count is zero I call AutocreateCategories(3000) and print the description it returns. The seeding has to happen before the budget and list output, and the old declaration further down must go so the name isn't declared twice. Two things to verify: a second run must not create duplicates, and after seeding the Incomes list must contain entries.